Removing a parser part from a preset does not save correctly. After saving, the database still holds the part I removed, and a different part is gone, even though the grid looked right. Removing a part should delete exactly that part and keep the remaining parts consecutive.

Today btnParserRemove_Click marks selectedPart with DeleteOnSubmit right after the locked check, before it shifts any rows. It then walks the later rows and calls interchangeParserParts on each pair, so the contents move up one place and the orderPart numbers stay consecutive. Finally it drops the last row object from the ObservableCollection. Because the contents are swapped rather than the objects reordered, the selected object ends up holding the next part's data, and the last object ends up holding the removed part. The entity marked for deletion is therefore the wrong one. The object that really carries the removed part only leaves the grid, so the data context still tracks it and probably saves it back.

The fix is to do the shifting first and then mark parts[parts.Count - 1] for deletion, the same object that is removed from the grid. When the selected row is already the last one, the loop does nothing and that object is the selected part, so both cases stay correct. The locked check stays as it is. The summary comment needs rewording to match the new order. A test should remove a middle part, submit, and reload. The removed part should be gone, every other part should still be there, the orderPart values should be consecutive, and the row count should drop by exactly one. A second test should remove the last part.